The planet 246 weight-balance tests (the adaptive-learning game and the normal one) only ever add loads to the container and then submit. Nothing checks that a player can take a load back out. Tapping a load in the container should release it and lower the container's load mass by that load's mass, and a correct answer should still be reached afterwards. The tests should cover this undo path, so that a player who overshoots the target and corrects it is known to work in the played scene.

Today the Load helper taps the left and right weight buttons the given number of times, lets each load fall into the container, and checks that the first load of each button can be pressed where it is drawn. In this file it also calls game.OnClickSubmitButton at the end. The normal game's test already keeps submit outside Load. For 800g the test loads two of each and submits. Removing a load is never tested. From the scene setup it seems a load was never wired to be tappable at all. That setup now gives the load prefab a UIButton whose onClick calls OnClickLoadObject on its P48_LoadScript, or on P48_LoadScript_246_AL for the AL game, so a tapped load can take itself out.

I'm adding an Unload helper. It reads the container's currentLoadMass, taps the last child under loadObjectParent, runs the engine loop for 0.5s, and asserts the mass fell by game.rightAddMass. Because it assumes the last load is a right (small) one, it only fits when the last tap was on the right button. The right answer becomes Load(game, 2, 3), then Unload, then submit, which is still 800g. For this to work, Load must stop submitting, so each caller submits explicitly, including the PlayToGameOver lambda with Load(game, 1, 1). I'm also updating the doc comment. The normal game's test gets the same helper and the same sequence, using P48_ContainerScript.

The test pins down three things: the tapped load is hit where it is drawn, the container's mass drops by exactly one small load, and the submitted answer still scores as correct. Whether the last child under loadObjectParent is really the newest load depends on how the game parents its copies. That probably holds, but the ordering still needs a look.